The scenes this code builds for the tests fall short of what the game's scripts expect. On level select, each road's flag carries a tween with no settings, so nothing waves when a flag appears. The hero's rigidbody keeps its default mass and gets only eight fall frames. Only the HouZi boss can be built, and its single skill prefab has no body or trigger, so a boss skill can never hurt the hero. The scenes should supply what the scripts use, and any boss type should be buildable the same way, so the boss tests can run.

Today the level-select builder adds a bare DOTweenAnimation to each flag's image, and it does so before the flag object is switched off. A default tween component has no animation type, end value or duration, so when the selection script later shows a flag and plays it, nothing moves. It also still fills `sel.bg` with an image and `sel.levelPos` with a twelve-slot array. The level builder gives the hero a default `Rigidbody2D` and eight "fall" frames. The boss block is hard-wired to `HouZiAI2D`. It uses one skill prefab made by `Effect("Laser")` and hangs its HP bar, named "BossHP", on the `ui` transform local to that method.

The flag tween wants a real loop: a scale up to 1.2 on x and y over half a second, looping forever as a yoyo, with autoplay off so the selection script decides when it starts. I create the image after `f.SetActive(false)`, so the component is probably attached under an inactive parent and does not wake until the flag is shown. That order is worth keeping. The `bg` and `levelPos` assignments go away. I expect the selection script no longer reads those fields, or gets them another way, but I still need to confirm that before the build compiles against it.

For the hero I set the mass to 2 and give "fall" sixteen frames. The knock-back and fall timing in the hero script probably assume both, and the movement test checks positions closely enough that the defaults would drift.

The larger need is bosses. Copying the block for each boss class would spread the same sprites, power and audio wiring around. Instead I make one generic static builder, `Boss<T>`, constrained to the `Boss` base class. The level calls it with HouZi at x 16, and tests can call it with any other boss type. It needs the HP bar's parent, but `ui` belongs to the enclosing method, so it looks up "Canvas" by name instead. That assumes the level's canvas exists and carries exactly that name by the time a boss is built, which I should check. The bar's name becomes the boss name plus "HP", so HouZi's bar is now "HouZiHP" rather than "BossHP". Anything that finds the bar by the old name needs a look.

A boss has two skill audios, and its skill prefabs also need two entries, a "Laser" and a "Wave". A plain effect cannot touch the hero, so each shot gets its own small builder. It adds a `Rigidbody2D`, a one-by-one trigger `BoxCollider2D` and a `BossEffect`, which probably moves the shot and applies damage on trigger enter. A trigger is needed so the shot passes through without pushing the hero. The rigidbody matters because Unity only reports trigger contact when one side has one. The hero has its own body too, but a moving kinematic-style projectile is cleaner with its own.

Tests should check several things. A shown flag's image should scale toward 1.2 and back, and stay still until played. Each boss type built through the generic builder should get both prefabs, an atkPos child and its own HP bar under the canvas. A Laser or Wave that reaches the hero should lower the hero's HP. The hero should fall with the sixteen-frame clip.